Reloading the report data a second time goes wrong. Only the rows are emptied, so the table keeps its old schema and any columns added during the previous load. Each reload should start from a clean data set, so repeated runs give the same result as the first.

Today, before calling LoadDataSet, the code checks whether m_dsDataSource already has a table under tablename. If it does, it calls Clear on that table. That drops the rows but keeps the columns, and probably any columns added after the earlier load. When LoadDataSet fills the tables named in array again, those extra columns still sit on the old table, so the schema drifts from one reload to the next. The indexer returns null before the first load, so the first run is unaffected.

I will keep the null check but clear the whole Tables collection of m_dsDataSource instead of only the rows of one table. The fill then recreates the table with a fresh schema. I will update the comment to match. I still need to check whether any other code holds a reference to the old DataTable object, because that reference goes stale once the table is removed. A test should load twice and assert that the table's column and row counts match those of the first load.